Command handler parameters across the WPF fitting view models are all named `obj`, which says nothing about what the command passes in. The names should say what each parameter means, so readers can follow each handler without checking the XAML bindings. Behaviour must not change.

In the real-time view model, `ExecuteLaunchIntegratedSpeechMapping(object obj)` runs its checks: sound card validity, then the sides, then room for one more capture. It shows a message and stops at the first failure. If all pass, it forwards `obj` unchanged to the `NavigateToIntegratedSpeechMapping` navigation command. The handler never reads the value itself; it only passes it through. So I can't honestly give it a meaning-specific name the way `ExecuteOK` gets `doBestFit`, where the value is converted with `Convert.ToBoolean` into the close args. The neutral name `parameter` fits best here. It matches the `CanExecuteLinkMemory` and `ExcuteLinkMemory` pair.

The rename is local to the method. Its signature only has to match the command delegate, and handlers are private, so no callers outside the method should need edits, though the compiler will confirm that. I'll leave the misspelled `ExcuteLinkMemory` alone to keep this purely about parameter names. There is no behaviour to test. The build passing and the existing tests staying green is enough.